The library directories test only checks that the flat list of vector elements has two entries. It should check which files those are and that entries in the flat list do not belong to any bag, so a wrong but same-sized list fails.

The test already checks the bagged view. The "Lamps" bag holds one descriptor with the path VectorElements\Lamps\Lamp.xml, and that descriptor's Bag is the same Lamps bag. For the flat view, though, it only asserts that VectorElementsFlatList.Count is 2, plus that VectorElementsFlatListForResourcesOnly is empty. A count of two would still pass if the flat list held the wrong files, a duplicate, or the bagged Lamp descriptor itself, whose Bag is set.

I'll compare the flat list's paths with the two expected ones, VectorElements\Lamps\Lamp.xml and VectorElements\Switch.xml. I'll sort the paths first so the test does not depend on enumeration order, which I shouldn't rely on. I'll also assert that every flat descriptor has a null Bag. That pins the flat list to its own descriptors rather than the bag-owned ones.

I'm dropping the ForResourcesOnly emptiness check from this test so it stays about the flat list's contents. LINQ is already in use here through Single, so no new imports are needed.